When a capture stops on its own, either because the signal ends or because capturing or its duration finishes, IsCapturing keeps reporting true until Stop is called. A later stop event can then stop the native capture again and raise CapturingStopped a second time. The flag should reflect the real state, and an automatic stop should happen only once.

OnCaptureStopedOnSignalEnds and OnCaptureStoped both check _isCapturing, call CaptureControlWrp_Stop_Adapter and raise CapturingStopped. Neither one clears the flag, and the doc comments say this on purpose. So after an automatic stop the object still thinks it is capturing. If the signal-ends event and the finished or duration event both fire, or one of them fires twice, the native stop runs again and subscribers get a second CapturingStopped. The fix is to set _isCapturing to false right after the native stop and before raising the event. That way a handler that reads IsCapturing already sees false, and a second event does nothing. I also update both doc comments to match.

I still need to check that Stop behaves correctly when _isCapturing is already false, and that no caller relies on the flag staying true. A test should fire an automatic stop and check that IsCapturing is false. It should then fire the other stop event and check that CapturingStopped was raised only once.